The lane test for two opposing top-lane soldiers checks pawn-line membership too early. Right after spawning, the soldier is still walking to its lane and may not be on its list yet, so asserting "not on the lane" there proves nothing. The test should instead confirm that a soldier, once killed and pooled, is no longer counted on its lane's list.

Right now the test asserts that `GameObjectPool.Instance.IsHavePawnLine(camp.blueCamp, Professional.OnTheRoad, out _)` is false just after the blue top soldier starts walking. At that moment the soldier is only heading toward the top route's middle, so the check mostly reflects that registration has not happened yet. It does not catch the case that matters: a dead soldier left on its lane list, where it could keep being picked as a target or an escort. So I want to drop the early assertion and add one after the death checks. Those checks confirm `Status.Death`, the inactive GameObject, and reparenting under the camp's object pool.

I use `dead.thisCamp` rather than hard-coding blue, because either side can lose the fight. Before the query I set `dead.outOfTheTowerAtTheFront` to `OutOfTheTowerAtTheFront.isOutTower`. That flag probably affects whether `IsHavePawnLine` considers a soldier at all, so setting it means a false result comes from the soldier having left the list, not from the flag filtering it out. That dependency still needs a look in the pool code. No production code changes here, only the test.